Two things are off in assembler diagnostics. First, `-msgPath=ABS` is supposed to make error and warning messages name files by absolute path, but messages still show the name as it was given: a bare `err.psc` rather than its full location. That holds for both the main source and for files pulled in with `#include`. Editors and build tools then cannot jump to the problem. Second, a label that no branch ever targets goes unreported, which usually points to a typo or dead code. It should raise warning 156. `-warnDis=156` should silence it, and `-strict` should turn it into an error.

In Gasket, when `CmdLine.ListAbsoluteFilePath` is set, the message code just takes `fileName.Read()`. That is whatever string the FileName holds, so a source named as `sub/err.psc` or an include found through `-i=inc` keeps a relative form. Converting the caller's FileName in place would be tempting. But that object is probably shared with other output, such as the `w.psc --> w.bin` summary, which should stay as typed. So I make a fresh FileName, open it with the same string, call `MakeAbsolutePath()` on it and read that copy. The caller's name is left untouched.

For the label check, the assembler keeps only `_labelIndex`, which maps a label to a statement index. That is not enough to say where the label was written. I add a parallel `_labelLine` map, filled in where `_labelIndex` is added. After `Resolve()`, I warn for every label that no `_image` entry refers to with a `CODE_LABEL` fixup, using the code `JumpLabelUnused`. The check has to run before the `ErrorCnt == 0` test so that, under `-strict`, the raised error stops the output. I expect `-strict` to promote the warning to an error, and the test will confirm that.

This new warning can fire in existing error-path tests whose sources contain unused labels. So the shared failure check in this file changes from an exact "( 1 Errors )" string to a pattern that also accepts ", 1 Warnings". The assertion stays strict otherwise.

The tests should pin down the following. For paths, a default run shows `file "err.psc" line 2:`. With `-msgPath=ABS` the run shows the full `dir/sub/err.psc`. With `-msgStyle=GNU` and an include from `inc`, the output shows the absolute include path followed by `:2: ERROR`. For the label, a source with `START:` used nowhere and `LOOP:` targeted by `jmpr LOOP` should flag only START. With no option, it warns at line 1, succeeds with "( 1 Warnings )", exits 0 and writes w.bin. With `-warnDis=156` there is no `[156]` at all and a plain SUCCESS line. With `-strict` the run reports ERROR [156], prints a FAILURE summary, exits 1 and writes no bin file.